Saving a time series database detail view discards any DbConfig or ClientConfig that was already loaded or edited. Each save replaces them with fresh defaults (MaximumDaysToKeep of 366, schema taken from the new DbConfig). Saving should keep the user's existing configuration and only fall back to defaults when none exists.

Right now BeginSave assigns a brand-new DbConfig with MaximumDaysToKeep = 366 every time. It then builds a new ClientConfig whose DataSchema comes from that fresh DbConfig's DbSchema, which is probably null on a new object, so DataSchema probably ends up null too. Whatever configuration the view was holding before the save is overwritten, and FinalizeSave then works from defaults. That is the bug: edits are lost on save.

The smallest fix is to treat the defaults as a fallback and use null-coalescing on both properties. If DbConfig is present it is kept, and ClientConfig is only built, from the kept or new DbConfig, when it is null. I prefer this to moving the initialization somewhere else, because other code may rely on BeginSave guaranteeing both properties are non-null. One edge case remains: if only ClientConfig is null, its DataSchema is derived from the existing DbConfig's schema, which is the desired behavior. A test should check that a preloaded DbConfig and ClientConfig survive BeginSave unchanged, and that a null DbConfig still gets MaximumDaysToKeep of 366.